The menu bar widget and its helper forms are still written against the old Tadbir-named interface types and API. The host interface now exposes these under Lanlafen names: the command types, the API class with its Latin-mode check, and the message box. Until the widget follows, it no longer builds or runs against the host. Separately, the widget already has a command-search dialog, but nothing on the widget's own button strip opens it. Users should get a search button there that opens the dialog and runs the chosen command.

Right now TadbirMenuBar uses TadbirCommandWithIcon everywhere. That covers the SelectedMenu field, _MenuItems, _CommandsArray and the public CommandsArray property, plus the parameters of GetPicName, GetIconName, AddSubMenu, SelectedItem and SelectedMenuItem. Drop-down items get a TadbirCommandIdInfo as their Tag. Every call into the host goes through TadbirAPI: MainMenu_Parse, MainMenu_GetItemInfo, MainMenu_RunCommand and IsTadbirInLatinMode. The click handler checks whether a Tag is an int or a TadbirCommandWithIcon and then runs the Id. The host interface now publishes these under Lanlafen names, so every one of these references has to follow, including IsTadbirInLatinMode, which becomes IsLanlafenInLatinMode.

I am doing a plain rename at every use site rather than adding using-aliases that map the old names onto the new types. Aliases would leave two names for one type across the project and hide what the code really depends on. The rename is mechanical, and the compiler will flag anything I miss. The comments that name the types, the XML doc comment on Serialize and the line comment in the Deserialize loop, get the new names too, so the comments match the code.

Some things must not move. The class stays TadbirMenuBar. The menu file names in Menutype and MenutypeUser and "TadbirMenu.xml" stay as they are, because those are files on disk, not types. The Commands and CommandInfo elements and the Text, Id and Value attributes in saved widget settings also stay, so existing layouts still deserialize. I still need to look at how the element for the id-info child is written and read. If it is a literal string, it keeps its current spelling, whatever the comment now calls the type. The interop pattern is also unchanged: MainMenu_Parse is called first with null to get the count, then with an array of exactly that size.

The other half is the missing entry point. btnSearch_Click already opens the search form and runs form.SelectedCommandId, but no button leads to it. I will override the base widget's button-info hook. For index 0 it returns true and supplies the find48 resource image, the label "جستجوی فرمان" and btnSearch_Click as the click handler. For every other index it returns false. All four out parameters are set to null first, so a caller reading them after a false return gets nothing stale. Subscribing with += onto a null delegate is fine in C# and yields the single handler. The runner inside btnSearch_Click moves to LanlafenAPI.MainMenu_RunCommand along with everything else.

The rename has to go through every file that uses these types, or the project will not build. MenuBarItemSelectionForm holds a List of the command type and builds items from XML nodes. It also shows errors through the message box, which becomes LanlafenMessageBox, and its using TadbirInterface import goes away if nothing in that file needs it any more. The search form walks an array of id-info objects from ParseMenu. The tree form reads the Latin-mode flag at construction and calls the same parse functions. Each of these switches to the new names, and I should check the remaining files for leftover Tadbir type references.

For tests, the build itself proves the rename is complete. Beyond that, I want to pin down four things. First, a settings round trip, serializing and then deserializing a CommandsArray with ancestors, still gives back the same Text, Id, Position and Ancestors, and settings saved before the rename still load. Second, the button hook returns true with a non-null image, the expected label and a handler for index 0, and returns false with all outputs null for index 1. Third, choosing a command in the search dialog passes its id to MainMenu_RunCommand. Fourth, both the int-Tag and the command-Tag click paths still run the right Id.